Where a method saved with an older driver version is loaded, the two parameter lists passed to LogHelper's GetErrorMessage are named `param` and `param2`. These names say nothing about what each list holds, so the code is hard to read and easy to get wrong. They should be renamed to say what they carry, with behaviour left unchanged.

Right now the version-upgrade path sets VersionNumber to CurrentVersion and builds two lists for the "method created in older driver version" message. The first comes from GetParamList() with no arguments. The second passes configDataObject.DeviceName in one slot, with a null and empty strings in the others. Both go positionally into GetErrorMessage after the execution state. The names `param` and `param2` hide that they fill different roles. I read the first as the info parameters and the second, which carries the device name, as the solution parameters. That reading probably matches the order GetErrorMessage expects, but its signature still needs a check so the new names aren't misleading.

This is a pure rename, in line with the similar cleanups elsewhere (`b`, `t`, `tt`, `module1`, `task1`). I'll call them infoParamsList and solutionParamsList and keep the argument order and values the same. The empty-message check and the dirty marking stay untouched. Nothing else refers to these locals. No new test is needed beyond confirming the build and that the older-version message still logs as before.